DirectionEnum members now use PascalCase names such as Left, Up, Right and Down. This utility file still refers to the old upper-case LEFT, RIGHT, UP and DOWN, so it no longer compiles. It needs to build again against the renamed enum without any change in behaviour.

In this file, the door-direction switch maps LEFT and RIGHT to the vector (0, 1) and UP and DOWN to (1, 0). FindCornerTiles also builds its four neighbour vectors by calling GetVector on DirectionEnum.UP, DOWN, LEFT and RIGHT. Elsewhere in the project the enum is being moved to Pascal-case names, and sibling utility code now uses Left, Up, Right and Down. So every upper-case reference here will fail to compile. I only swap the names. The switch cases stay paired exactly as they are, and the default branch and the tile-finding lambda are untouched.

I won't add aliases or the old Top/Bottom spellings. Keeping two names for one direction is the inconsistency this rename is meant to remove. Other files that use the old names still need a search for leftover references. Renamed enum values can also be stored by name in serialized assets, which is worth checking. A test should confirm that horizontal doors still give (0, 1), vertical doors give (1, 0), and corner detection still finds the same tiles.